In the USBFT.Model classes, changing a property such as DescriptionUSBSTOR or SerialUSBSTOR probably does not refresh bound UI elements. Change notifications should carry each property's own name, so that data binding picks up new values reliably across every model class.

Each property setter stores the new value in its backing field and then calls OnPropertyChanged, passing the property itself, for example OnPropertyChanged(DescriptionUSBSTOR). That evaluates the getter and hands the current value to the notification, not the property's name. Bindings listen for a name, so a value like a drive letter or a serial string never matches a binding path. The event probably fires with the wrong identifier and the view stays stale. The same pattern appears in the MD, MP2, WPD, Setup, Enum, VIC and event-log models, so I fix them all together.

The minimal fix is to pass the literal name, "DescriptionUSBSTOR", "SourceUSBSTOR" and so on. nameof or CallerMemberName would guard against renames, but that depends on the language version and on how OnPropertyChanged is declared, which I still need to check. A test should set each property and assert that PropertyChanged reports exactly that property's name.